Several calculation routines in the client return code use meaningless local names like num, num1, item1, item2, item3 and tSingleGroup. This makes the business-address check, the other-income total, the province lookup and the e-file exclusion loop hard to read and review against the tax rules they implement. The explanatory comments already refer to these names, so they read awkwardly too. I want the locals in these routines to carry names that say what each value is, such as the form copy, the running income total or the remaining allowance, with no change to any calculated result.

The routines here work fine, but they read badly. The address check loops over copies of T2042, T2125 and T1164. Each copy is pulled into a local named item, tSingleGroup or item1, and then fields like 43, 76, S[4] and S[6] are read from it. OtherIncomeReported builds its total in num. It walks T4RIF slips as item1 and T4A slips as item3, and it tracks the allowance from T1OtherIncome[14] in item2. CalcProvince keeps the province index in num and the fallback abbreviation scan in num1. AddExclusions calls each exclusion code num. None of these names tells a reader which form a value comes from or what it means, and the comments have to make up for it.

The fix is to rename each local after its role. Each form copy is named for its form: t2042, t2125, t1164, t4rif, t4a and t5013. The accumulator becomes otherIncome and the shared allowance becomes remainingAllowance. In CalcProvince the result becomes province and the scan counter becomes abbreviationIndex. In AddExclusions the loop value becomes exclusionCode. I also plan to drop the (int) cast on eFILEExclusion.Length, since Length is already an int.

I could pull helper methods out of OtherIncomeReported, or collapse the repeated ((TSingleGroup)t1Client.T4Table[k]).R[...] casts in the T4 and T4ARCA loops into a local. I'm choosing not to. The goal here is readability with zero behavioural risk, and a rename-only pass is trivial to review. Pulling out locals for the T4 and T4ARCA loops would also be safe, but it widens the change. Restructuring the T4A allowance logic or the province fallback could quietly change results. The odd spots stay exactly as they are: T1Calc.R[0] in the T4RIF loop next to T1Calc[0] in the T4A loop, the mix of forward and backward loops, and the new List allocation per T5013 slip.

The main edge cases are the ones where a rename could slip. In OtherIncomeReported, the allowance update has to read the old remainingAllowance before it is overwritten. The running order of those two lines must stay the same, so that otherIncome adds CFindPos(t4a[23] - remainingAllowance) and then the allowance shrinks. In CalcProvince, the bounds stay untouched: the loop stops below 17, indices from 13 up to but not 17 map to 0, and the no-match value 17 is kept. In AddExclusions the code - 1010 offset must still apply to the renamed value.

Comments that name the old variables need updating too. The allowance note currently says item2, and the province fallback note mentions num1 ending at 17. Both should use the new names so the prose still matches the code. Sibling files with the same kind of num, num2 and flag locals probably deserve the same treatment, such as the EI overpayment code and the T5008 exchange-rate code. I'll keep each file's renames consistent with the terms its comments already use.

Since behaviour should not move, the tests should lock in current outputs rather than new ones. For OtherIncomeReported, a case with an allowance of 300 and T4A slips of 200 and 250 in field 23 should add 0 and then 150. For CalcProvince, three cases matter. An unknown abbreviation should still resolve to T1Province.NU. An exact match at an index from 1 to 12 should return that index, and a match from 13 to 16 should return 0. For AddExclusions, a set T1EFILE.B[5] should still raise error 1015. The address check needs one case per form where a blank trimmed address field returns true.